The Top Queries report for a server ends up inside one database's folder, the last one processed (for example SRV1\Sales), when it should sit in the server-level folder next to the other server reports. This makes it hard to find, and its location changes with database order.

In the per-server reporting code, the loop over server.Databases reassigns the shared prefix variable to each database's Path plus the trace file name. It does this so it can write the full and trimmed dependency graphs for each database. After the loop, prefix still holds the last database's path. The Top Queries report that follows probably builds its file name from prefix, so it lands in that database's folder instead of the server folder it was built for.

The simplest fix is to stop overwriting the outer value. I will give the loop its own local dbPrefix for the per-database dgml files, so prefix keeps its server-level value for whatever runs after the loop. I still need to check that nothing after the loop depends on the last database's path. The test should assert that SqlTrace-1.TopQueries.html is read from SRV1\Server rather than SRV1\Sales. It should also keep checking that per-database files such as Reporting\SqlTrace-1.Reporting.full.dgml are still written.